The mobile mode menu still routes the old Dynamic group to the freshly built dynamic page. The group enum now has Favorites instead, and Favorites should get that freshly built page. Otherwise selecting Favorites falls through to the shared-grid lookup, which needs an entry for it.

Today _OnMobileModeTypeChanged gives None an empty Grid and gives ApplicationModeGroupType.Dynamic a page from MenuBuilder.BuildDynamicGroupPage. Every other type goes through the shared-grid lookup, and per the doc comment that type must have an entry there. The group types are being renamed across the views. The color map now lists None, Inventory, Accounts, Favorites, Settings and Cylinders, and the old Miscellaneous branch now tests Settings. So Dynamic is probably gone, and Favorites is the group whose contents vary per user. I point the special case at Favorites and update the summary comment so it still describes the rule accurately. I keep the BuildDynamicGroupPage name because it describes how the page is built, not which group it serves.

Edge cases: None still needs to produce an empty Grid. A Favorites page should not be cached in the lookup, since it has to reflect current state. A test should check that switching to Favorites builds a new page each time and that None still yields an empty Grid. I still need to look at whether the lookup has entries for the renamed types. If it doesn't, any type other than None and Favorites would fail.